Three bugs in the data layer need fixing. Saving table metadata fails when the MDTables row lacks a CaptionFieldName column, which is the case for databases on an older schema. A field whose default value is the documented %username% placeholder is not filled in for new records, because only a misspelled token is recognised. Updating a table that contains deleted rows fails before the deletes reach the database. Metadata saves, the username default and deletes should all work, and each should be covered by tests.

Right now MetadataSave writes Caption, CaptionFormat, CaptionFieldName and the other properties straight into the MDTables DataRow. If the row comes from an older schema with no CaptionFieldName column, the write throws, so a caption edit can't be saved. I could add the column on load or migrate the schema. It is simpler to write that one field only when `_dr.Table.Columns.Contains("CaptionFieldName")` is true and leave the other writes alone. The test loads metadata, drops the column from the DataTable, changes Caption, saves, and reads Caption back from MDTables.

NewDataRow resolves special default values with a switch. It matches "%usermame%", and the property description also tells users to type %usermame%. I will add "%username%" as a second case label with the same body, so the user name is filled in. I'll keep the old spelling as well, because existing metadata may already store it. I'll also correct the spelling in the Description attribute. The test adds a LastName field defaulting to %username% and expects `_engine.UserName` in the new row.

In the Update path, the loops that populate captions and evaluate equation fields visit every row in Table.Rows. Reading a field of a deleted DataRow throws, so a table containing a delete fails before `UpdateDataTable` is ever called. Both loops should skip rows whose RowState is Deleted, since neither captions nor equations matter for a row being removed. The test reads the table, deletes the first row, calls `_cache.Update` on the DataTable, and checks that `OpenRecord` for that UUID returns null.